In ResourcePanel, the private field that tracks how far the count-up animation has progressed is misspelled as "interporationTime". It is a typo-level issue in a field that is read several times in Update. The name should read correctly so the code is easier to search and follow. It is part of a wider naming tidy-up, and the panel's behaviour must not change.

The field accumulates Time.deltaTime while addedValue is non-zero and interporationTime is at most duration. Once it passes duration, addedValue is folded into curValue and reset to 0. Until then, interporationTime/duration scales addedValue for the label. Add resets the field to 0 and adds to addedValue. The only problem is the spelling. I am renaming it to interpolationTime, which names what it measures: progress through a linear interpolation.

The field is private and not serialized under a public name, so the rename probably does not affect scenes or other scripts. I still need to grep the project to make sure nothing reaches it by string or reflection. I will change every use together: the declaration, the guard in Update, the increment, the overflow check, the ratio, and the reset in Add. That way the build keeps compiling and the behaviour stays the same. A test should confirm that the label progression does not change. With duration 2 and addedValue 100, the label should show curValue + 25 at 0.5 s, and the total should be committed once time passes duration.